Some of the layout code in this file finds the edge across from a given edge through `EdgeHelper.n26D1`, a name that says nothing about what it does. This makes the end-limit clamping and the measure reset hard to read and review. These call sites should use the helper's plainly named "opposite edge" lookup instead, so the intent is obvious at a glance. Layout results must not change at all: the same edges should be read and written, and extents should expand by the same amounts as today.

In the end-edge clamping block, the code reads `Edges` at the edge across from `Bounds.End` in two cases. The first is when `limits[edge].n1CF4` is not NaN. The second is when `limits[edge].max` is below `Edges.n618B.n24B1(edge)`. In both cases it subtracts that opposite value from the limit. It then expands `context.n24B6` by the result, unless `context.n0C21` is `MarginMode.n65C0`, and assigns the result to `Edges[edge]`. Later, when the measured extent starts empty, the code zeroes `n824B` on the opposite edge for both the `true` and `false` variants. Every one of these lookups goes through `EdgeHelper.n26D1`. The only problem is that the name is opaque, which makes the "limit minus opposite edge" arithmetic hard to check.

I plan to call `EdgeHelper.Opposite` at these six sites and leave everything else as it is. No other file is meant to change, so `Opposite` probably already exists on `EdgeHelper`. I still need to confirm that, and also that it returns exactly what `n26D1` returns for every `Edge` value, including `Bounds.End` and whatever edges reach the measure-reset loop. If the two differ even for one edge, this stops being a pure rename and becomes a behaviour change. I'll also look at whether other parts of the file still use `n26D1`. If they do, it is worth deciding whether to switch them as well, so the file doesn't mix both names.

No logic changes, so the tests should lock in equivalence. Layout output for nodes with a fixed end limit, with only a max limit, and with an empty measured extent should be unchanged. Expansion should still be skipped under `MarginMode.n65C0`. A small check that `Opposite` maps each edge to the same value `n26D1` does would also be useful.